The old man's inventory menu only closes when a player walks away in the positive x or y direction. Walking left or down past 0.5 units leaves the menu open. Moving away in any direction should close that player's menu, the same for both players.

In Update, O3Controller works out each player's offset from where the menu was opened. The offset is rb_1.position minus lastPos_1, and the same for rb_2. It closes the matching inventory when movement.x or movement.y is greater than threshold. That comparison is signed, so a large negative offset never passes it. A player who walks left or down keeps the menu open indefinitely. The fix is to compare Mathf.Abs of each component against threshold. That keeps the per-axis box the existing comment describes rather than switching to a magnitude check, so diagonal behaviour stays the same.

The same signed test sits in O1Controller and O2Controller. Both need the identical fix, and their comments should say "either way." A test should move each player just past threshold in all four directions and confirm only that player's menu closes. It should also check that an offset of exactly threshold still leaves the menu open.